The location generation scripts still use placeholder local names like `num`, `vector` and `normalized`, so it is hard to see what each value means. Examples are a ring radius, an offset from a centre point, a cast direction and a scale. I want these locals renamed to say what they hold, and redundant temporaries that only get copied into a return dropped. This makes the spawn-point search logic readable before anyone touches its behaviour. Nothing in gameplay should change: the same points, casts and loop bounds.

In the base location generator, `GetRandomPointAround` builds a vector called `vector` from two random components between 1 and 100. It normalizes it, scales it by the radius, and optionally flips z. That value is an offset added to `pos`, so I'll call it `offset`. `GetFreeRandomPointAround` keeps a `num` that starts at `startRadius`. Each iteration it gets a point on that radius and sphere-casts down from a height of 300. While the result is blocked, it adds 50 until the value reaches 1200. That is plainly the search radius, so `radius` fits. In the method below it, `vector` is `pos - point` and only feeds the cast direction, so `direction` is the honest name.

These are pure renames. Every literal (1f, 100f, 1200f, 50f, 300f, 1000f, 3.5f), every comparison and the order of `Random.Range` calls stay exactly as they are. The random sequence, and therefore the generated layout, must not shift. I'm not fixing the half-circle quirk noted in the comment here. That would change behaviour and belongs in a separate change.

The sibling scripts share the same pattern. `Location_GenerateIsland` and `Location_GenerateTownIsland` get `offset`, `distance` and `direction` along the same lines. They also lose the `result`/`result2` temporaries that were only returned. `Location_MULTI` gets `scale` and `iconIndex`. I'll make the names consistent across these files so that identical logic reads the same way.

No new tests seem needed, because the behaviour is unchanged. A seeded check that `GetRandomPointAround` and the free-point search return identical vectors before and after would pin that down, if such a harness exists.